The upgrade menu sells two passive skills per unit line, but only the first one bought has any effect in a stage. For units whose passive belongs to the second slot (bow and magic skill 2: poison and slow), the unit ignores the level the player bought and uses the other level instead, so the purchase shows no effect or the wrong strength. Each unit should run its passive at the level bought for that skill in the upgrade menu. Players should see splash, stun, poison and slow at the strength they paid for.

When a unit sets up its skills, it calls m_passiveSkill.InitSkill(m_passiveSkillLevel) no matter which upgrade-menu slot the passive belongs to. Each unit line has two purchasable skills, and unitData keeps a Skill2Level. So a unit whose passive is the line's second skill, such as the bow's poison or the magic line's slow, gets the first slot's level. The new Poison and Splash skills do nothing at level 0, so a bought skill 2 can stay inert. Slow and Stun instead read their table row at whatever level they are given, which would be the wrong level.

There is nothing in the passive component that tells it which slot it belongs to. I'll add a public bool, passiveSkill2, on Unit. When it is set, InitSkill gets unitData.Skill2Level, and otherwise it gets m_passiveSkillLevel as before. Each unit prefab marks its slot in the inspector. A prefab that isn't marked keeps today's behaviour. I prefer this to having each skill class guess its slot from a skill id, because the slot belongs to the unit line, not to the skill. The active skill init stays as it is.

The prefabs for the second-slot passives (marker with poison, wizard with slow) still need the flag set. That probably means editing the prefabs alongside the new Poison, Slow, Stun and Splash components. A test should set Skill1Level on the magician and warrior and Skill2Level on the marker and wizard, then place all four units. It should check that the splash area deals its share to nearby mobs but not to the target, and that stun, poison and slow each show on some mob, with no player errors.